The typed dataset DataSetBlanceOutExcel_HKD_RMB, which holds the monthly HKD/RMB balance export data (exchange rates, monthly info and a second info table), is not in a usable state. The T_OutExcelMonth_Info1 table in particular needs a consistent definition. Callers should be able to create the dataset, reach its three tables by name and through typed properties, add rows through the typed Add…Row form, rely on sensible defaults on new rows, and get identical data back after serialization and XML round trips.

The T_OutExcelMonth_Info1 data table class currently declares four public events: T_OutExcelMonth_Info1RowChanging, RowChanged, RowDeleting and RowDeleted. Each has synchronized add and remove accessors that combine the handler into a field named fv, fw, fx or fy. Those field names are unclear and do not match anything else I can tie to this table. I still need to check whether those fields are declared at all, and whether the table's row-change overrides actually raise them. As written, this block does not fit the way the rest of the dataset is being laid out. The dataset class itself is being filled in with its table fields, constructors and schema handling, and the other typed dataset in the project is being filled in the same way.

I am taking this block out rather than repairing the field names in place. The table's row-change events should have one declaration that matches whatever the row-change overrides invoke. A second, hand-shaped set here would either collide with that declaration or leave handlers attached to fields that nothing fires. Before settling, I need to confirm that the table still exposes these four events, with their backing members and raising code, somewhere consistent, and search for any subscribers to them.

The tests mostly pin down data behaviour. The three tables must be reachable by name in order, with no relations. The full typed Add form must take parameters named and ordered exactly like the columns, and each value must land in its column. Rows must survive both serialization and XML round trips unchanged. New Info rows must default fees and balances to zero, while text fields and rates start null and throw StrongTypingException when read. A small check that a RowChanged handler on T_OutExcelMonth_Info1 fires when a row is added would also be worth having.